The execution helpers used by view models (ExcecuteFuncAsync and related) name their error-handler parameter inconsistently: exceptionAction in one place, exHandler in another. The helpers now share one consistent parameter name. This view model has to be brought in line with it so it compiles and reads the same as the others.

This view model wraps two async operations, the status refresh that clears LatestAccountStatus and the GenerateAsync flow that ends in CompleteGenerateAccountStateAsync. Each passes ExceptionHandlerHelper.HandleConnectionException through the named argument exceptionAction. The helper's parameter is being renamed to errorHandler, so that named argument no longer binds and the call fails to compile. The fix is to switch both call sites to errorHandler. I keep the named argument rather than passing the handler by position. The name makes it clear which callback is the error path, and it protects against later changes to the order of the optional parameters.

Other view models need the same update. ActivateAccountNewJourneyViewModel uses exHandler, and VerifyAccountViewModelBase passes an extra positional null before the handler. That suggests the signature lost a parameter, so positional callers probably need a look as well. Behaviour should not change. A test should check that a connection failure in GenerateAsync still goes to HandleConnectionException.